Mission tests need a harness that hands back a mission scene that has already run its first frame, so timings measured from the start line up. Tests also need to check everything the run has printed so far, such as audio lines, not only the last command's output.

Today Run.Mission sets KEY_CURRENT_MISSION_LEVEL, calls Application.LoadLevel with the mission name and steps one Engine.Frame before returning. The load probably takes effect during that frame, so the new scene's own first frame has not run yet. A test that does "wait 3.05" and expects exactly one soldier is then a frame off. I step one more frame, so the returned run sits just after the mission's first frame, and I say so in the doc comment. That is simpler than making every test add a frame or pad its waits. Tests that compare health across frames, like the rocket test, also rely on the scene having started.

Do only returns output from its own commands, since it takes a substring from where the output stood before them. Tests such as the deck-soldier one need to check for "[audio] fireClip" across several calls, so I expose the whole buffer as a read-only Output property. A test should pin down soldier counts at exact wait marks after Mission returns, and that Output still holds lines from earlier commands.